Restoring a saved mount height does not work. Once a restore is requested, the mount's vertical scale grows every frame instead of settling at the saved value, so it keeps stretching. The vehicles that are aimed from the start dot at the finish dot (grader, snowmobile and sledge) also end up facing almost straight ahead, whatever direction the finish lies in. A restore should put the mount back at exactly the saved height once and leave it there. Each vehicle should keep the heading it was aimed at, so the scene matches what the user set up.

Right now, while `setScale` is true, `Update` calls `SetScale` on every frame. `SetScale` adds `new Vector3(0, scale, 0)` to the mount's current `localScale`. Nothing ever clears the flag, so the height keeps climbing for as long as the script runs. It also lands on the old height plus the saved one, not on the saved one. I will make `SetScale` assign the saved value outright: y becomes `scale`, and x and z stay as they are. `Update` will reset `setScale` to false after the call. Clearing the flag on its own would still leave the result depending on the starting height, and the saved value is meant to be absolute. Assigning alone would redo the same work every frame for nothing. I still need to check that no other code expects `setScale` to stay true after a restore.

The rotation bug has one cause in all three aim methods. After `LookAt`, the code builds a new rotation with `Quaternion.Euler`, but it passes `localRotation.y` (and, for the snowmobile, `localRotation.x`). Those are raw quaternion components, not angles in degrees, so they are always between -1 and 1 and the yaw collapses to almost zero. The fix is to read `localRotation.eulerAngles.y` (and `.x` for the snowmobile). The grader and sledge keep their fixed 317.7 pitch, and all three keep z at 0. `eulerAngles` gives values in the 0 to 360 range, and `Euler` accepts those as they are, so wrap-around needs no special handling.

I considered building each rotation from a direction vector instead. Reading the angles back from the `LookAt` result keeps the current structure and touches less code.

A test should place the finish dot diagonally from the start dot and set all three aim flags together with `saveScale`. After one step, it should check that each vehicle's local y angle matches the diagonal heading. It should then give the mount some other height, request a restore, and run several frames. The y scale must equal the saved value and must not drift from frame to frame.